Two defects need fixing. Disposing the TCP/IP wrapper before it has ever been initialised throws, because no PPP link object exists yet. File uploads send a Content-Length that is too small, so servers may truncate or reject the multipart body. Both should just work.

In Dispose, the managed-cleanup branch unsubscribes OnTcpPacketReceived from pppMC and then calls pppMC.Dispose() with no check. The link object is only created on the first Init, so disposing an instance that was never initialised throws a null reference. I guard both calls with a null check, and the comment says why. I leave PppNet.TcpIP.Instance.ClosePpp(true, false) outside the guard so it still runs. A test should dispose a freshly constructed instance and expect no exception.

For the upload, AllContentLength adds fileHeader, fileLength and fileFooter. The footer already starts with "\r\n", but the comments say a separator also goes after the header and after the footer. Those two CRLFs are written but not counted. I add two bytes for each rather than changing the header or footer strings, which keeps the body as it is. I still need to check the writer really emits exactly those CRLFs. A test should compare the declared length with the bytes actually sent.